When the test-complete step ends in a non-Ok state, this unit should close the open files in its working and template folders in the one case where cleanup is intended. Today the wrong state triggers that cleanup, so files can stay open after an interruption. The fix should match the other assigned units.

Right now, when `State.ReadyState` is not `Ok`, the unit checks whether it equals `EnuReadyState.Ko`. Only then does it call `CloseAllFilesInJalralorFolders` with `Paths(Me.Resources)` and `Paths.TemplateFolder(Resources)`, and it returns that call's state if the close fails. The comment says cleanup should happen on an interruption only, and every other non-ready state returns without cleanup. The state that reaches here on that path is probably `None`, not `Ko`. So the close is keyed to the wrong enum value, and the files stay open in the case that needs them closed.

I will compare against `None` instead. Dropping the inner check and closing on any non-Ok state would break the stated rule that other states skip cleanup. Accepting both `Ko` and `None` would blur it too. After the change, `Ko` returns without closing anything. The same one-value swap is needed in the other assigned units that share this pattern, so they all behave alike. A test should check three things: `None` triggers the close, `Ko` does not, and a failed close returns its own state.